The technical toolbox's Excel fitting export is out of step with the audiology and framework libraries it builds against. Some of the feature flags and curve-conversion options it refers to do not match what the libraries now offer. Because of that, the export no longer lines up with the rest of the toolbox. Three parts of the sheet are affected: the Max Target curve, the directionality row and the acoustic plumbing description.

The export should build again and stay consistent with the other toolbox views. Technicians need the exported workbook to show the same curves and instrument details they see on screen.

The export builds a set of curves per memory. Its Max Target entry resamples MaxTargetCurve onto the frequencies of LoudTargetCurve through Curve.SpectralConvert, with ExtensionMethod.Traveler as the conversion option. The info rows gate two things on feature checks. The directionality row depends on CircuitFeatures.Directionality. The acoustic plumbing text uses the selected acoustic option only when AudiologyFeature.AcousticOptions is supported and an option is selected. Elsewhere in the toolbox the same kinds of checks are moving to other members of the same enums: CircuitFeatures.Directional, AudiologyFeature.DeviceHasAcousticOptionsWithVent and ExtensionMethod.Default. The model-curves view model is also moving its Max Target conversion from ByInput to Default. This file has to follow the same naming, or it will probably stop compiling against the updated libraries.

I could keep a local mapping or alias for the old names. That would only hide the mismatch and leave two vocabularies in one project. So I switch each reference directly. The CSV-style header export also uses DeviceHasAcousticOptionsWithVent and Directional, which keeps all three outputs aligned.

The Max Target conversion is the one place where this may change output rather than just naming. Traveler and Default are not obviously the same extension behaviour, so the exported values at frequencies beyond the max curve's range may shift. After the switch, this export and the on-screen view model use the same option, which is the consistency I want. Other edge cases stay as they are. The conversion still dereferences LoudTargetCurve, so it still needs that curve to be non-null. The acoustic plumbing branch still also requires SelectedAcousticOption to be non-null before it uses the option text. The directionality row still advances currentRowToAddInfo only when the check passes, so later rows shift by one between instruments with and without the feature.

A test should export a fitting with one directional and one non-directional side. It should confirm that the directionality row appears only for the supported side and that the rows after it land where expected. It should check that the plumbing text comes from the acoustic option on a supporting device with a selection, and falls back to the plumbing description otherwise. It should also compare the exported Max Target values with the view model's curve for the same memory.